The date-string parsing routine walks through a fixed-width string, but it tracks its position with a single-letter variable named I. That name reads like a loop index and is easy to confuse with x. The variable should have a name that says what it holds, with parsing behavior unchanged.

The routine splits aString into six two-character pieces: year, month, day, hour, minute, second. It parses each piece with Int32.Parse and returns false if a parse throws. The read position is a separate counter called I. It starts at 0 and grows by 2 after each piece. Inside a loop indexed by x, a capital I reads like a second loop index rather than a character offset into the string. Renaming it to offset makes the Substring(offset, 2) call explain itself. Folding the position into x * 2 would also work, but keeping an explicit running counter is the smaller, clearer edit. This is a pure rename with no change in behavior.

Nearby cleanups elsewhere in the project are similarly cosmetic, such as simplifying a Length check to == 2 and dropping temporaries. Nothing else needs to change with this rename. Any existing test of the date parser should still pass unchanged. The cases worth pinning are:
- a valid twelve-digit string, which maps to the expected DateTime;
- a string with a non-digit pair, which returns false.